The business layer's form question types now use short names such as Calculated, Customer, Date, Logical, ManyFromMany and Text, and the old names are gone. The factory that turns a business form question into its editable application-layer counterpart still compares against the old names, so the application layer no longer builds. Please bring this factory in line with the renamed business types. Every question type should again produce the same editable question it did before, including the two photo variants and group questions, because forms cannot be filled in otherwise.

The factory takes a business form question and an editable answer. It walks an if/else chain over `formQuestion.Type` and picks the matching editable class. Calculated maps to `CalculatedFormQuestion`, Customer to `EditableCustomerFormQuestion`, Photo to one of two photo classes depending on `IsAllowMultiplePhoto`, Group to `GroupFormQuestion`, and so on. Every comparison uses names like `CalculatedQuestion`, `PhotoQuestion` and `GroupQuestion`. The business enum no longer has those members, so none of these lines compile.

Renaming each comparison to the new member is the obvious part. The less obvious part is which `FormQuestionType` the bare name points to inside this namespace. The read-only factory next to this one already writes `BusinessLayer.Forms.FormQuestionType` out in full. The location code casts between a business `LocationQuestionType` and an application-layer one. So there is probably an application-layer `FormQuestionType` as well, and an unqualified reference could bind to the wrong enum or be ambiguous. I could qualify all thirteen comparisons the way the read-only factory does. Instead I'll add one `using` alias inside the namespace that binds `FormQuestionType` to `Ixritec.BusinessLayer.Forms.FormQuestionType`. The chain stays short to read, and nothing in this file can quietly compare against the application enum. The alias only affects this file, so other code that relies on the application-layer name is unaffected.

One mapping needs care rather than a mechanical rename. The old member `OneFromManyToManyQuestion` was the branch that built `EditableManyFromManyFormQuestion`. Its counterpart in the new enum has to be `ManyFromMany`, not `OneFromMany`. Otherwise two branches would test the same value and many-from-many questions would never be reached. `OneFromManyQuestion` maps to `OneFromMany`, as you would expect. The others map directly: Numeric, Photo, Product, Text, Wholesaler, CustomerContact, Group, Customer, Date, Logical.

The branch bodies stay as they are. Each still casts with `as`, so a question whose runtime class doesn't match its `Type` still becomes a null argument to the editable constructor, as before. The photo branch still splits on `IsAllowMultiplePhoto`. A type that matches no branch leaves `editableFormQuestion` at its initial null. None of that behaviour is part of this change, and I'm not reshaping the chain into a switch. Renaming alone keeps the review small.

This isn't the only file that breaks on the rename. The location question factories compare against the business `LocationQuestionType` with its new names and cast into the application enum. The customer info formatter switches on the short `GenInfoType` names. The read-only form factory needs `Text` and a fully qualified `CalculatedFormQuestion` cast. The gamification filter now tests `OneFromMany`, `ManyFromMany`, `Numeric` and `Logical`. I still need to search the rest of the solution for any remaining old member names, including serialization or persisted numeric values. Those may assume the enum kept its underlying values, and I should confirm it did.

A test should feed the factory one business question of each type and assert the concrete editable class that comes back. It should cover both photo cases, one with `IsAllowMultiplePhoto` true and one with it false. It should check that a ManyFromMany question yields `EditableManyFromManyFormQuestion` and a OneFromMany question yields `EditableOneFromManyFormQuestion`, since that pair is the easiest to swap. A Group question should yield the application `GroupFormQuestion`.